Firing the explosion chip during a song does not work. It can throw on an empty note slot. Its chain of judgements is also paced far too slowly, because the spacing is computed as if BPM were seconds per beat. Activating the chip should judge the notes in its measures and feed their combos before it ends. The game-scene test helpers that wait on beat times have the same unit mix-up and need correcting.

In ChipExplosion, the chain step is set to 0.083333f * BPMCaurator.BPM. That multiplies by beats per minute when a beat actually lasts 60 / BPM seconds, so at 140 bpm each step is many seconds long and the chain cannot run out within its measures. The note loop also reads Mode.trackInfo[Note.m_nChannel] before its null check, so an empty entry throws. I'll scale the step by 60 / BPM. I'll also move the existing null check ahead of the lookup, keeping its break, rather than wrapping the lookup to catch the exception. The explosionEndGrid cutoff and the skip of already-judged notes stay as they are.

The game-scene tests convert beats to time with the same mistake, beat * clock.BPM, in both the song-end test and the PlayTests At helper. Both need to become beat * 60 / clock.BPM. The new test starts GameTestScene and gives the chip the properties 2, 1, CHECK_EXCELLENT, 1 through SetChipData. It taps m_NoteRenderer/m_ActiveChip and runs until CurrentGrid is past the start plus 2. It then expects the combo text to read "5": per the test comment, that is the notes of beats 4 to 7 and the hold at 8 across two measures at 140 bpm. This pins down both the pacing and that the chain completes without throwing.